When a YearMonth column is configured with a custom FormatString other than "yyyy-MM", the values it writes cannot be read back. Parsing only understands the default layout, so those cells come back as null. Reading should honor the configured format, including the compressed-year case when YearMod is set.

Right now the parse path returns null for empty input and otherwise hands the raw string straight to YearMonth.Parse with the invariant culture, then applies ExpandYear. That works only when the text is already in the default year-month layout. A column that formats with something like "MM/yy" or "MMM yyyy" writes text that YearMonth.Parse probably rejects. Data written under a custom FormatString therefore doesn't round-trip.

Rather than teach YearMonth.Parse every pattern, I'll use DateTime.TryParseExact with the configured FormatString and the invariant culture whenever the format is non-blank and not "yyyy-MM". If that parse fails, I return null. If it succeeds, I rebuild a canonical YearMonth string so the existing Parse and ExpandYear path still runs unchanged. When YearMod is non-zero, the writer stored a compressed year, and DateTime would have widened it to its own century. So I keep only dt.Year % 100 and let ExpandYear choose the century as it already does. Tests should round-trip a custom format with YearMod both zero and non-zero, and show that a mismatched string yields null.